The placeholder constants in the Symbols class are misspelled as Pleceholder and PleceholderDollar. The name is public, reads wrong and is easy to mistype. It should be spelled correctly everywhere it is referenced, and the placeholder behavior must stay exactly as it is.

The numeric evaluator compares an entry's text against Symbols.Pleceholder in two places. In Operand it throws EmptyPlaceholderException with TermType.Operand. In the operator path it throws with TermType.Operator. The constant's value is "#", and its sibling PleceholderDollar is "$". The only problem is the spelling of the identifiers. The values are fine. I will rename both constants inside Symbols rather than add correctly spelled aliases next to them. Keeping both names would leave two spellings in use, and every caller is something I can update myself.

Because these are const strings, every reference has to change in the same step or the build breaks. That covers this evaluator, the symbolic code's Operand and Operator checks, and the definition store's Clear, which sets a definition's Name to the placeholder. I should still search the project for any other use of the old names. The values stay "#" and "$", so existing tests for empty-placeholder errors should keep passing without any edits. A compile that succeeds plus those tests pins down that nothing changed in behavior.